On the NBFC letters screen, the Import button (which actually runs the regulator-format Excel export) gets switched back on after every successful data load, even for users whose role check denied them that option. A denied user who loads data can then use an export they have no rights to. After a load, the button should stay disabled whenever the role check turned it off.

Right now the role-check callback enables or disables ButtonType.Import from Convert.ToBoolean(e.Result[0]) and shows "You do not have rights to access this option" when it is false. The load-completion path later enables Export, ExportToExcel and Import unconditionally. The comment beside it even says it enables Import after any successful load despite the role check. Whichever finishes last wins, so a denied user gets the button back. The role decision is only ever pushed to the button and never kept anywhere the load path can read it.

I'll keep the role result in a form field and have both places use it. The role callback sets the field and enables the button from it. The load path passes the field instead of true. The field starts as true, so if a load completes before the role result arrives, the button comes on, and the later role callback still turns it off. That keeps the current behaviour for permitted users. The comment needs rewording to match. A test should check that after the role check returns false and a load then succeeds, Import stays disabled, while Export and ExportToExcel are still enabled.